Every place that opens a UbiTransactionScope on the payroll main manager first casts it down to the concrete UbiMainManager class. That ties model code to the kernel implementation and clutters it. Scopes should be opened directly from the manager interface everywhere, with unchanged transactional behaviour.

In FlagueEnvoiDSN, the transaction scope is built by casting the IPaieMainManager parameter to Valdera.Kernel.Meta.UbiMainManager. The same cast appears wherever a UbiTransactionScope is opened across the DSN, DADSU, MSA, Dossier and contract code. That pattern suggests the scope constructor currently takes only the concrete class. The cast only works because the runtime object happens to be a UbiMainManager, and nothing at compile time guarantees it. My plan is to have the scope accept the manager through an interface. I still need to look at the kernel to confirm that the constructor, or an added overload, can take mainManager as is. Then every call site drops its cast rather than each one keeping a local conversion.

The scope body does not change. Here that is FlagueStatut with Envoyee or EnCours depending on envoiReel, followed by Commit(errorContainer, true). While sweeping the call sites I will also drop other casts that are now redundant: the (UbiDate)null and (Guid?)null in conditionals, and the UbiTransactable cast before Delete. Before dropping that last one I should check that versementOps exposes Delete directly. A test should show that a DSN status flag is committed inside the scope and that nothing is committed if the block throws before Commit.